On the deck screen, a long press on a character's picture opens the character detail. Nothing checks that it still works after closing that detail and long-pressing the same picture again. A regression where the second long press does nothing, or where the detail fails to close, would go unnoticed. The existing long-press test should also cover closing the detail and reopening it.

Right now LongPressOpensCharacterAndCardDetails holds texture_chara_00_001 once and waits for m_lvmax to read "50". It checks that Character_CharaDetail2/m_name says "Kaito". Then it taps button_return and goes straight on to the card list and the card detail. So it only proves the first long press works. A detail that leaves stale state behind after closing, such as a stuck hold flag or an overlay that is never torn down, would pass this test. I will extend the test rather than write a new one, because it already sets up the deck screen and the right character.

After the first detail, I tap Character_CharaDetail2/button_return and wait until Character_CharaDetail2/m_name is gone. Waiting on its absence matters: if the detail never really closes, the next check would pass on the old panel. Then I hold texture_chara_00_001 again and wait for m_name to reappear. After that the existing flow continues unchanged: return, card_empty_00_001, hold on 9008, and the card level checks. The comment above the test needs to mention the second long press. No production code changes.